The `ToString` of `CreateObjectResult` names a bare `StringBuffer`, while the rest of the pkcs11 package spells out `java.lang.StringBuffer`. The type should resolve to the Java string buffer without depending on what is imported or in scope. The text "[CreateObjectResult handle:<handle> result:<result>]" must stay exactly the same.

Today `ToString` builds its text from four nested `new StringBuffer()` calls. Each appends a piece, converts it to a string, and hands it to the next. The result reads "[CreateObjectResult handle:", then `objectHandle`, then " result:", then `result`, then "]". The comment says a null field comes out as "null". Because the name is unqualified, which type it binds to depends on the usings and on other types in scope. Probably it fails to resolve, or it resolves to something other than `java.lang.StringBuffer`. Sibling classes such as `SlotId`, `Handle` and `ReturnValue` all qualify it.

I will only qualify the four constructions as `java.lang.StringBuffer`. I will keep the nesting, even though `UserType` and `WaitForSlotEventResul` are being flattened into one chain. The nested form yields the same text, so keeping it keeps the edit narrow and the behaviour clearly unchanged. Flattening can come later. A test should check the exact string for a given handle and result, including a null `result` giving "null". Other files that still use the bare name probably need a look too.